The error and information images are built from system icons, and each time one is fetched a System.Drawing bitmap is created and then left undisposed. That GDI+ bitmap holds native resources until the finalizer runs. Calling these getters again and again leaks handles and memory. The bitmap made for each conversion should be freed as soon as its PNG has been written to the stream, and the images returned should look exactly as they do today.

Each getter creates a MemoryStream and calls SystemIcons.Error.ToBitmap() or SystemIcons.Asterisk.ToBitmap(), then saves the result as PNG directly into the stream. The Bitmap is a temporary and is never disposed, so its GDI+ handle stays alive until finalization. These images are probably requested often, for example per list item or per status change, so the leaked native handles can pile up.

The fix is small. I bind the bitmap to a local inside a using block and save it there, so it is disposed right after the PNG bytes are in the stream. The PngBitmapDecoder reads from imgStream, not from the bitmap, so nothing after the save needs the bitmap. I leave the stream alone. The decoder uses BitmapCacheOption.Default, which may read lazily, so disposing the stream here could break decoding of Frames[0]. I also don't dispose the icon returned by SystemIcons, because it is shared. A test should check that both getters still return a frame with the icon's size and pixels, and that calling them many times does not increase the GDI handle count.